The diagnostics window in InternalAPI.Diagnostics.UI no longer builds. Its trace-category list, its profiler report and reset buttons, and its tracing and profiling checkboxes all call DebugMonitor and TgClocking members under names that the monitor no longer offers. Nearby utility files also fail on using directives for ResourcesAccess and IdeCoreAccess. The window should compile again against the current monitor API and behave as before: list and toggle trace categories, switch tracing and profiling on and off, and reset or report profiler clockings. That keeps the diagnostics tooling usable.

The form talks to DebugMonitor in a handful of places. initOptions fills the checked list dv with one row per trace category and sets its initial check state. chklbxTraceOptions_ItemCheck maps the changed row index back to a category and flips it. selectOptionCheckBoxes sets every category at once. The profiler buttons reset clockings, fill the list ea and write a text report into ed, which also fills the tree ej. Two checkboxes switch profiling and tracing globally. Every one of these goes through names the monitor does not currently expose: GetCategories, GetCategoryString, GetCategoryEnabled and SetCategoryEnabled, a Profiler property, SetProfilerEnabled, SetTraceEnabled, and TgClocking.RenderSecs. So the form does not compile.

The fix is to point each call at the monitor's current surface rather than put the old names back on DebugMonitor as wrappers. The calls map to GetEnabledTraceCategoryList, TraceCategoryToString, GetTraceCategoryDisplayed and SetTraceCategoryDisplayed for categories, GetProfiler() in place of the property, SetProfiling and SetTracing for the two switches, and ConvertDoubleToStringF3 for the time columns. Adding aliases would give the monitor two names for every operation, and this form is the only caller I am updating here. The using for OpenAPI3.Model.Dependencies is not needed by anything in the form, so it goes too.

Index alignment matters most. The ItemCheck handler compares e.Index with a position in the list it fetches itself. That only works if initOptions, the handler and selectOptionCheckBoxes all build their rows from the same call in the same order, so all three must switch to GetEnabledTraceCategoryList together. The name suggests it may return only enabled categories. I still need to check whether it filters. If it does, categories outside that set drop out of the panel. The indices stay consistent either way because every path uses the same list. I also need to confirm that GetTraceCategoryDisplayed and SetTraceCategoryDisplayed control the same per-category state the old calls did. The comment in chxTraceEnabled_CheckedChanged depends on it: when tracing is off, each category keeps its own state until tracing comes back on. Likewise, ConvertDoubleToStringF3 probably formats to three decimals. I should check that this matches what RenderSecs produced for the ExpendedTime and TimePerCall columns.

GetProfiler() should return the same profiler instance on every call. Reset, GetClockings and Report are called separately, and they must all see the same data or the reset button would not clear the clockings a later report shows. That needs a quick look in DebugMonitor.

The build breaks elsewhere too. ResourcesAccess and IdeCoreAccess are types, not namespaces, so the plain using directives in ParameterParserUtil and the other utility files fail. They need using static so their members resolve unqualified. In the DebugMonitor file, the Elrevia.SCI2 and SCI2.Interceptor usings are no longer needed and come out. Anything else referring to the old monitor names still needs a search across the project.

A test should first pin down that the project builds. Then, with the form loaded, it should check that the category list matches GetEnabledTraceCategoryList in order, with check states from GetTraceCategoryDisplayed. Checking or unchecking row i should change the displayed state of exactly category i. Select-all and select-none should leave every category set. Reset should empty the profile list, the report button should fill it with the same clockings the report text lists, and the two checkboxes should drive SetProfiling and SetTracing, with dv greyed out while tracing is off.